The radar script has leftover clutter that makes it noisier than it needs to be. OnGUI computes two scaled player-position values that are never used, which likely draws unused-variable compiler warnings. drawBlip initializes its locals with a verbose default(float) form. The cleanup should leave the radar drawing exactly as it is now, but with simpler code and fewer warnings.

Right now OnGUI checks that centerObject is not null and then computes legacyPlayerValueX and legacyPlayerValueZ by multiplying the center object's x and z positions by mapScale. Nothing in the method reads them. It then draws radarBG and calls DrawBlipsForEnemies. I'm deleting both locals. Reading transform.position has no side effect that matters here, so drawing is unchanged. Renaming them or putting them to use would just keep dead logic around. Removing them also probably clears the compiler warnings about locals that are assigned but never used.

In drawBlip, distanceToCenter, x and z start out as default(float). That is just 0, so writing 0 directly means the same thing and reads more plainly. I'm keeping the initializers instead of dropping them, since later paths probably read these locals before every branch assigns them, and C# requires definite assignment. No behavior should change, so a test only needs to confirm that the background and the blip positions render the same as before.